When the properties tool updates while its tab is hidden, the flash and force-activate behaviour does not match what the docking library expects. The tab should blink to signal the update. When tool windows are force-activated, the tool should end up docked rather than merely opened.

When FlashTabWhenUpdated is set, the current code sets the tab's TabFlashMode to Red and starts _tabFlashTimer. If ForceActivateToolWindows is also on, it marks the tab active and sets its State to ToolState.Opened in both branches, including the one that hands activity back to the active document. The flash should be the blink mode, and a force-activated tool window should be placed in the Docked state, so the two enum values need to change. Which values the docking control supports is probably set by the other files changing with this one, so I'll check that those members exist.

I keep the branch structure and the timer as they are. Only the enum values change in both activation paths, so the case with an active document and the case without one stay consistent. The document branch still restores ActiveDocument.IsActive afterwards, so focus returns to the document. A test should check that an update with flashing enabled leaves the tab in Blink mode. With force-activation on, it should check that the tab is active and Docked in both branches, and that the active document is active again in the first branch.